The NaviScan vehicle code no longer fits the rest of the model after the surrounding refactoring. It still imports several namespaces it does not need. It reads the NaviScan vessel link type name through an enum member, and it calls the vessel's CRP lookup in a form that may no longer match. The file needs to build again without changing behaviour. In particular, the GUID created for each NaviScan vessel number must stay exactly the same, because saved projects and both vehicle-creation paths depend on it. The vehicle's position must also keep updating from the CRP.

The vehicle class builds each NaviScan vessel's GUID from a 31-digit zero-padded object number. It does this in two places, the constructor path and OnNaviScanVehicle, and the comment there insists both paths give the same GUID for a given number. Today both call Vessel.CreateGuidFromKey with Selectable.LinkTypes.NaviscanVessel.ToString() as the first key part. UpdatePosition gets the CRP through NaviScanConnection?.getCRP() with no argument. The file also pulls in namespaces such as Nmea, VesselManagement, EFileLock, TreeNodeStatus, UndoRedo, SyncronizeRC, DataIO.Online, AlvetroIOPorts and NaviModel.GlobalSingelton. Probably nothing in this file uses them any more, or some of them are going away in the wider rework.

The GUID key is the part that must not move. An enum member's ToString() returns its name, so passing the literal "NaviscanVessel" gives the same key string as before and therefore the same GUID. That removes the dependency on the LinkTypes member without changing any stored identifiers. I change both call sites together so they cannot drift apart. Picking a different name or a new key scheme would orphan existing vessels.

For the CRP, I pass false to getCRP explicitly. I still need to check what that flag means on the current getCRP and confirm that false matches what the argument-less call did. Otherwise heave and position could change quietly. I also need to confirm that GlobalSingleton still resolves once the NaviModel.GlobalSingelton import is gone, since DataModel and LiveDataHandler are used here. Any removed using that turns out to be needed must come back.

A test should pin down two things. First, the GUID for a fixed vessel number is identical from both creation paths and equals the value the old enum-based key produced. Second, UpdatePosition still returns early when no CRP is available and otherwise updates the position.